Some `Where` filters in the expression-to-SQL translator return the wrong rows today. A filter that is only a method call, such as `x => x.Name.Contains("e")`, produces no condition at all. An OR group nested inside an AND, as in `(City == "Paris" || City == "Rome") && Score > 25`, loses its grouping, so the precedence changes. `x.City == null` and `x.City != null` compare the column against an empty string instead of testing for null. Each of these filters should produce the condition the lambda states, because callers rely on `Where` meaning what it says.

The text is built from a side-effect list of `ExpressionNode`s that `GetNode` fills. The root node that `GetNode` returns is thrown away. For a binary root that does no harm, because its sides are already on the list. A lone `Contains` is not binary, though, so nothing lands on the list and the filter disappears. The fix is to append the returned item to the list whenever the root is not a `BinaryExpression`. I keep the binary path as it is, so that binary roots do not get a duplicate entry.

For grouping, a binary node's `NameString` is always empty, and nothing ever writes a parenthesis. I don't want to rework how the text is assembled. Instead I mark a node as a group when it has a join and its parent's type, passed in as `expressionType`, is `AndAlso` or `OrElse`. A group pushes an opening "(" node onto the list before either of its sides is walked. It also sets its own `NameString` to ")", which the comment says the parent copies after the group. The root gets no parentheses because it has no AND/OR parent. I still need to check that the parent really does copy the child's `NameString` in both its left-fork and right-fork paths, so that ")" lands in the right place. I also need to check what `GetOperatorType` returns a join for, so that plain comparisons are not wrapped.

For null, the constant branch turns a null value into "" and leaves `Type` null, which is why `== null` compares against an empty string. Rather than teach the constant branch about null, I catch the case in the binary branch. When the right side is a null `ConstantExpression` and the node is `Equal` or `NotEqual`, I put " IS NULL" or " IS NOT NULL" into the left fork's `Operands` and skip adding the right fork. The right side is still passed through `GetNode`. That is probably harmless for a constant, but worth a look. `null == x` with the null on the left is not covered, and neither is any other operator against null. The comment on the constant branch should be updated to describe the new behaviour.

Tests against a real database should pin down three things. A lone `Contains` filters the rows. `(A || B) && C` returns only the rows where both the group and C hold. `City == null` returns exactly the row whose city is null, and `!= null` counts every other row.